The visible-range scan in the media list view keeps a counter that it increments on every item but never reads. There is also stray blank space around the wait-and-dispose at the end of a helper. Sibling views have the same leftovers. Tidy them so the scan logic is easier to read, with behaviour unchanged.

In this view, the scan starts at startInsex and walks MediaListBox.Items. On each pass it checks _indexCancel against count and sets IsVisible on the MediaItemViewModel. It also increments containerIndex, which starts at -1, and nothing ever reads that value. firstVisibleIndex, lastVisibleIndex and index3 carry the real state. The counter only suggests that it matters, and that misleads anyone reading the scan. I am removing the declaration and the increment and leaving the loop bounds, the cancellation check and the visibility assignment alone. The helper that blocks on are.WaitOne() and then calls are.Dispose() has empty lines between those two calls, and I am collapsing them.

The sibling views have the same pattern with the counters n and virtualCounter, plus the same blank space before are.Dispose(). They get the same treatment, and one comment there is rewrapped, so all of them stay consistent. Nothing observable changes. A test only needs to confirm that the first and last visible indices are still reported the same way and that cancellation through _indexCancel still returns early.